The ScoreScreen class has a private flag named `libesUsedSoundPlayed`, which is a typo for "lives". It tracks whether the slide sound has played for the lives-used line. The misspelling makes the code harder to read and to search. Correct the name everywhere it appears, with no change in behaviour.

In ScoreScreen, `libesUsedSoundPlayed` works like `scoreTextSoundPlayed`, `levelTextSoundPlayed` and `timeTextSoundPlayed`. It is set to true once `slideSound` plays for the `livesUsed` element. That happens when its x position reaches -5 or more, the sound is not already playing, and the time line's sound has already played. It is reset to false with the other flags when the screen closes. The name is simply misspelled, so anyone searching for "lives" misses it, and it breaks the pattern of its neighbours.

The field is private, so the rename stays inside this class. I only need to change the declaration, the reset, and the check-and-set in the sound sequencing branch. I still need to confirm nothing else refers to it by name, such as a serialized field. A private bool without a serialization attribute is probably not serialized, so scene data should not be affected. There is no logic change to test. It is enough that the project compiles and the four slide sounds still play once each, in order.